When an Excel template is filled from a single record, the template's formulas should come out exactly as written. A one-row range such as SUM(A1:B1) next to the looped cells must not be shifted or widened just because loop expansion ran. Otherwise single-record printouts compute wrong totals.

Template printing expands loop rows for each record in the data and rewrites formulas whose ranges touch the expanded area. The existing test shows this: SUM(F2:H6) comes out adjusted, and a plain 6*7 is kept. With one record, though, there is nothing to insert. A range that sits in the loop row, like SUM(A1:B1) beside two <Net> cells, is probably still being treated as growing, or shifted by an off-by-one in the row arithmetic. I want the fix to skip formula rewriting whenever no rows are inserted, and not to special-case the range form, so that any formula on that sheet is left as written.

Other related spots need a look as well, since zero-growth paths seem to go wrong in more than one place. One is inserting a menu entity that has only its identity column. Another is a WeighMode 0 weighing that gives no tare but must keep the stored CarWeigh. A third is the operation log text for supplementary records. The test for this case builds a sheet "One" with a formula at C1, prints it with Trucks(1), and checks that the formula stays SUM(A1:B1).